In the 竣工组卷立卷建议 page of MODULE.DBGFML (the suggested volumes a completion archive offers), users add volumes with 新增案卷, reorder them with 上移, and bring more in from a sheet with 导入Excel. Rows brought in from Excel do not keep their place. After saving and reopening, they do not reliably sit after the rows already in the list, so the suggested order is lost. Imported rows should land after the last existing row and keep that order across a restart, like rows added by hand.

The grid's Excel import walks the rows read from the sheet. For each row where OnBeforeInsertRecord agrees and OnExecuteInsertRecord does not handle the insert itself, it calls LView.Append and counts the row. Nothing on that path gives the new record an order number. On a table ordered by _SeqNo, such as JG_DBGF_ZJMB, the imported record probably reaches the database with a null _SeqNo. When the rows are read back sorted by _SeqNo, the imported row has no defined position relative to the rows that were added and moved with 上移.

The fix belongs in the shared import path, not in the DBGFML frame. Every detail page that imports into an ordered table has the same gap. The add action already assigns an order number through GSPHelper.SetInsertRecordOrderNo, so I reuse that helper with a -1 position just before Append. That should place the row after the last one, but I still need to confirm it behaves that way for -1. The call runs only when the record has a _SeqNo field and the field is still null. Tables without the column are untouched, and a sheet that maps an explicit order value keeps it. Rows taken over by OnExecuteInsertRecord are skipped as before, since the frame owns those inserts.

The test opens MODULE.DBGFML and creates a bill. It adds 施工文件 and 监理文件 with acAdd, then uses 上移 to move the second one up. It then imports a workbook with a 案卷题名 header row and one data row containing 竣工图 through acImportExcel, with ExcelOpUtils.FileHook pointed at that file. It saves, restarts, and reads JG_DBGF_ZJMB for the bill ordered by _SeqNo. The expected order is 监理文件, 施工文件, 竣工图. That checks that the move was persisted and that the imported row follows the others.